The local database tests for issue 4 are supposed to cover what that issue asks for: the J05 catalogue held in memory and the J32 local current-account password. The class also carries a check that a row written by direct SQL and a row written through Entity Framework are visible both ways. That check tests plumbing, not an issue behaviour, and it ties these tests to the EF context. The suite should cover only the numbered behaviours, and its summary should say so.

Today `BaseDatosTests` has the J05 and J32 tests plus `ElAccesoDirectoYEntityFrameworkVenLasMismasFilas`. That test inserts an `Empresa` row with raw SQL and reads it back through `EFUtiles.ContextoLocal()`. It then adds another row through EF and reads it back with a `SqlCeConnection` built from `DataHelper.ConnectionString()`. It is the only reason the file imports the `JALTATOR.EF` namespace. The class summary also claims "both access paths on one file" as part of issue 4, which goes beyond the two behaviours the issue lists. I could rename the test or move it elsewhere. But it does not map to any J-numbered requirement, so keeping it anywhere would keep a test the issue never asked for. I'll delete it, drop the EF using, and trim the summary back to J05 and J32.

`System.Data.SqlServerCe` stays imported. The `Ejecutar` helper, which is still called elsewhere in the class, probably depends on it, so I need to check that before touching it. The J32 test is left as it is. The same tidy-up applies to `ServiciosTests`: its J02 update-check test duplicates coverage that `InicioTests` already runs at start-up. So I'll remove it there and say in that summary where J02 lives. No new test is needed. The remaining J05, J32 and J67 tests should build and pass without the EF reference.